The title screen's profile-file list hardcodes 6 as its slot count in two loops: the one that unselects every file item and the one that hides the slots before repopulating. If the number of profiles per screen changes, these loops drift out of sync with the real count. Both should follow the configured per-screen profile count.

Two loops over fileItemWidgets use a literal 6. One runs when a file is selected: it puts grayStar on each widget's first UI2DSprite and deactivates the second. The other runs when fileItemsChanged is set: it deactivates every widget before the list is rebuilt from fileItemList. The 6 is a magic number for how many profile slots one screen holds. If that number changes, these loops would either index past fileItemWidgets or leave stale widgets visible. Other scripts in this batch are swapping raw numbers for named values, so I'm replacing 6 here with maxProfilesPerScreen in both loops.

I still need to check that maxProfilesPerScreen exists and equals 6 today. It must also never exceed the length of fileItemWidgets. Any other literal 6 in the file, for example in paging math, needs a look. A test should check that a refresh hides all slots and a selection clears all stars, with no index errors at the boundary.